The "Order now" toolbar button still starts an order with the old shop page-type value and the old user-detail arguments. It needs to pass the shared order request type and match the current user-detail page, so an order request is created correctly.

Right now the OrderNow toolbar handler builds a RequestViewModel and sets RequestType from Config.RequestPageType.shop. It then pushes AppUserDetail with finalStep and currentRequestViewModel. Request handling elsewhere, such as ConsulantDetail, switches on Config.RequestType values like PARTY and VOTE. Its comment maps 0 to an order. So the order flow should carry Config.RequestType.ORDER, not a page-type value that only loosely matches. The AppUserDetail call also has to use the constructor's current parameter names, gotoNextPage and rmv. I should still confirm that constructor signature, because the old named arguments would probably not compile against it.

I am keeping the change small: the toolbar item, its position and its order stay as they are. Only the request type and the navigation arguments change. Any other caller that still uses RequestPageType.shop probably needs the same change, so I will search for it. A test should check that an order request leaves here with the ORDER value and moves on past the user-data page.